When a solution is loaded or recompiled, the services marked as active are flagged active but never actually started. They only run after someone starts them by hand. Active services should start with the solution, and one that fails to start should show its error in the solution's warnings.

After recompiling, the initialization block calls InitializeSolution, then InitializeContextLogger, then InitializeMetrics. InitializeSolution walks ActiveServices and sets IsActive on each matching service, but nothing calls compiledSolution.StartService for them. So "active" is only a flag until someone intervenes. Starting the services inside InitializeSolution would be too early, because the context logger and metrics are not set up yet and early log output would be lost. I'll add a separate step that runs after InitializeMetrics.

Each start runs in its own try/catch. One failing service must not stop the others or abort the solution load. The exception goes through LogException with nameof(StartService) and the service id, and the service stays marked active. After the loop I call RefreshWarnings so the failures appear in the warnings. A test should cover a solution with two active services where one throws on start: the other still starts, the failing one stays active, and its error is in the warnings.